Some terrain parts in the scene have only the old mesh and no second, newer terrain object assigned. When such a part falls back to the old mesh, or hides it, the script still tries to switch off the missing newer terrain and throws a NullReferenceException. The exception stops the rest of that update, so the part can be left in the wrong state and its start-on-plane check may keep running. Parts with only the old mesh should behave like any other part: show, hide and swap materials by distance without errors, and stop the plane check once it has done its job.

In `ControlPartTerrien`, every branch that uses or hides the old mesh also calls `this.PartTerrien2.SetActive(false)` without checking it. That covers the paths that enable `PartTerrien`'s `MeshRenderer`, the ones that disable it, the distance branch that swaps to `LowMa` past 300 units, and the branch in the start-on-plane logic. When `PartTerrien2` is not assigned, each of these throws. The worst case is the last one. The throw happens before `base.CancelInvoke("CheckStartOnPlane")`, so the invoke never gets cancelled and probably keeps firing and failing.

I'll wrap each of these calls in an explicit `!= null` check. `PartOtherIfHast` is already treated as optional this way, so the style stays consistent. I'm avoiding `?.` because Unity's overloaded null comparison is skipped by the null-conditional operator, and a destroyed object would then slip through. Another option is an early return when `PartTerrien2` is missing, but that would also skip the `MeshRenderer` toggling and material swap that these parts still need. Putting a dummy object in the inspector would only hide the problem. The branches that turn the newer terrain on, when `SupportNewTerrien` is set, are left as they are. A part with no newer terrain probably shouldn't have that flag, but whether any scene sets it on such a part still needs a look.

A test should take a scene part, clear its `PartTerrien2`, and move the camera well beyond 300 units. It should then check that the part ends up hidden, that `IsInvoking("CheckStartOnPlane")` is false, and that no NullReferenceException appears in the log. The existing low-material test for a normal part should still pass alongside it.